The Banrisul boleto code in the Banrisul class is hard to follow and risky to maintain. Its local variables have meaningless names like text, text2, num and num2, which hide what each value is. This applies to the nosso número formatting, the account and amount handling, and the modulo 10 and modulo 11 check-digit routines. Please give these locals descriptive names that reflect their role, in the team's Portuguese domain vocabulary. Behaviour must stay exactly the same: same digits, same formatting, same generated boletos. Future fixes to the Banrisul check-digit logic need to be reviewable without reverse-engineering every line.

The Banrisul code builds boleto fields from dadosBoleto. It pads the nosso número to 10 digits and inserts a dot after the eighth character. It pads the cedente account to 9 digits and splits it into 6, 1 and the remaining digits around the agency. It formats the value with N2, strips separators and left-pads it to 10 when short enough. A separate routine appends two check digits to a sequence. The first comes from modulo10Banrisul. The second comes from modulo11Banrisul, run over the sequence plus the first digit. When the modulo 11 result is 1, the modulo 10 digit is bumped, wrapping 10 to 0, and the modulo 11 is recomputed.

The logic itself is not the problem. Every local except result is named text, text2, text3, num through num6, so a reader has to trace each use to learn what it holds. In modulo10Banrisul, num is a per-digit product, num2 alternates between 2 and 1, num3 accumulates, num4 is a remainder and num5 is the resulting digit. In modulo11Banrisul, num is the sum, num2 is a weight cycling from 2 up to 7, and num3 is just the loop index.

I'll rename by role and keep the Portuguese vocabulary the domain already uses, like bolNossoNumero and cedConta. The string locals become nossoNumero, conta and valor. The two digits become dvModulo10 and dvModulo11. Inside the modulo routines the locals become produto, peso, soma, resto and digito, and loop indexes become i. I'm deliberately not restructuring anything. The redundant first assignment of nossoNumero, immediately overwritten by the padded value, stays. So do the soma > 10 branch in the modulo 10 routine and the soma < 11 branch in the modulo 11 routine. Folding these would be tidier, but a pure rename lets a reviewer confirm equivalence mechanically. Mixing in logic edits would blur that, and check-digit code is where a subtle slip costs real money. The existing local named result in modulo11Banrisul already reads fine, so I leave it.

The edge cases are about not changing semantics by accident. The wrap of the bumped modulo 10 digit from 10 back to 0 must survive intact. The order of the produto > 9 subtraction relative to adding into soma must stay the same, and so must the weight toggle happening after accumulation. In the modulo 11 routine, the weight still increments after use and resets to 2 once it exceeds 7. The string concatenation that returns the sequence, a dot and both digits must keep its operand order. Being int plus string, it yields decimal digits appended, not an arithmetic sum.

These are all private locals, so nothing outside the methods changes. Method names and signatures stay as they are. I should still check that no other part of the file reuses the same generic names in a way that might collide once renamed. The later portion of the modulo 11 routine after the result != 0 && result != 1 check is also worth a look, to be sure it only touches result and needs no rename.

Tests should pin behaviour before and after. They need known sequences whose modulo 10 and modulo 11 digits are fixed, including one where the modulo 11 first yields 1 and forces the bump. Another should drive the bumped modulo 10 digit from 9 to 10 so the wrap to 0 is exercised. Formatting assertions should cover a short nosso número padded to 10 with the dot, an account padded to 9 and split, and a value whose formatted length is at most 10 being zero-padded.